Hiding the sell button in the all-items list is tied to whether an equipped button exists instead of the sell button itself. When the equipped button is missing, the sell button is never hidden, and when only the equipped button exists, it can fail on a missing sell button. The hide path should depend only on the sell button.

In TryToEnableSellButt, the else branch that hides the sell button checks `equippedbutt` before translating `sellbutt` by -9000 on z and clearing `sellButtOn`. That guard checks the wrong object. If `equippedbutt` is unassigned but `sellbutt` exists, the button stays visible and `sellButtOn` is left as it was. If `equippedbutt` is assigned but `sellbutt` is not, reading `sellbutt.transform` probably throws. Guarding on `sellbutt != null` fixes both cases. The summary comment says the push depends on the equipped button, so it needs the same correction.

I am leaving the stacking behaviour alone. Every hide call still moves the button another 9000 units back, and the comment already documents that. Changing it would be a separate decision. A test should cover two setups. First, `sellbutt` assigned and `equippedbutt` null: hiding moves the button and sets `sellButtOn` false. Second, `sellbutt` null: hiding does not throw.